The desktop wrapper classes (Calendar, ObjectPackage, UserGroup, ConfiguredService, folders, hyperlinks and others) only work when the underlying implementation is a real COM object. If a plain managed object implementing the internal interface is supplied, for example an in-process implementation or a test double, copying, constructing from a plugin, or disposing a wrapper fails. These wrappers should accept managed implementations too, while keeping COM behaviour unchanged.

Today the Interface getter in Calendar and the constructor that takes existingObject both call Marshal.GetIUnknownForObject, then Marshal.GetTypedObjectForIUnknown with the implementation's own runtime type, then Marshal.Release. Dispose calls Marshal.ReleaseComObject on m_Impl. That pattern assumes m_Impl is a runtime callable wrapper. When it is an ordinary managed object, I expect GetTypedObjectForIUnknown to reject a non-COM type, and ReleaseComObject certainly throws for an object that is not a COM object. So a managed ISCalendar can't be copied, adopted from a plugin, or disposed. I'll guard each spot with Marshal.IsComObject. For COM objects the path stays exactly as it is. For managed ones I reuse the same instance and skip ReleaseComObject. I keep GetIUnknownForObject and Release unconditional: for a managed object it hands out a COM-callable wrapper with an added reference, and Release still balances it. I could drop the round trip entirely for managed objects, but keeping the existing shape makes the edit small and uniform.

One consequence is that, for managed implementations, the copy and the original share one object rather than separate wrappers. That is still fine, because Dispose then skips ReleaseComObject and only nulls the field before calling base.Dispose(). Every sibling wrapper class uses the same pattern and needs the identical three edits. A test should wrap a managed implementation, read Interface, construct from a plugin, dispose both, and check that no exception occurs and the original stays usable. It should also confirm that a real COM implementation still gets its own wrapper per copy.